Screens that let a reader report a story, a user, a comment or a message posted on a board have no service call to start the report. The support service can fetch the whole support tree and submit a step of a ticket. Yet every caller would have to search the tree for the right flow and build the starting report state by hand. Callers need a single call per kind of report that returns that first step, with the reported item attached. Without it the reporting logic gets duplicated across screens, and a missing flow in the tree fails in unclear ways.

Today the support service offers two calls. GetSupportTree passes straight through to the repository provider. SubmitTicket takes a current node and a ReportFlow and advances it. Nothing creates the first ReportFlow, so a caller must fetch the tree, choose a flow from its Flows by ticket subject, and wrap it together with the reporting user and the target. I want that done once, in the service, with one public method for each target: story, user, comment and board message. Each gets a matching entry on the service contract.

The flows in the tree are identified by TicketSubject. I'll keep the three subject strings ("User Report", "Story Report", "Comment Report") as private constants and use a shared private GetFlow helper. It asks the repository for the tree on every call, not holding it in a field. The tree probably comes back from the query cache while it is fresh, so a repeat fetch is cheap and never stale for long. The helper matches subjects case-insensitively and guards against a null tree or null Flows with Safe(). If no flow matches, it throws InvalidOperationException naming the subject, which is better than passing a null flow into ReportFlow. Board messages have no subject of their own. They go through the comment flow, built with the message and no comment. That works because SubmitTicket already reports the message when the flow's comment is null or has an empty CommentId. I'll note that on the method.

Tests should pin down several things. Each method picks the flow with the right subject, whatever its case. The story, comment or message is placed in the right ReportFlow argument, and the user report carries only the user. A tree without the flow throws. A null tree also throws rather than giving a null reference. The message flow should also be carried through SubmitTicket to check that it reports the message.